The device software leaks GDI and unmanaged resources during capture and calibration. Bitmaps and the calibration dialog are never released after use, so memory and handle counts grow with every run. Long sessions risk slowdown or failure, so these objects should be released promptly once done.

In ShowCalibration, I turn off m_Pricontrol.LiveCaptureContinuous, build a Calibrating form with the capture, auto-align, theManager and both controls, and call ShowDialog. A form shown modally is not disposed when it closes, so every calibration leaves its handles and child controls alive until the finalizer gets to them. That fits the wider cleanup of undisposed Bitmaps in the capture and scoring paths. Wrapping the form in a using block is the cleanest fix here. It disposes the form even if ShowDialog throws, and the rest of the method (setting the power level afterwards) runs as before. Calling Dispose by hand after ShowDialog would skip cleanup when an exception is thrown.

The Calibrating form probably should not dispose the shared managers or controls it receives, since the caller keeps using them. That needs a look. A test should open and close calibration repeatedly and check that the GDI/user handle counts stay flat.